The test for buying "no ads" only checks that calling the interstitial function directly prints nothing. It never checks what a player actually sees. It should prove that, once ads are turned off, pausing during a run no longer brings up an interstitial.

Today the test ends by calling ADInterface.ShowInterstitial() itself and asserting nothing about "ShowInterstitial" is printed. That only shows the function guards itself. It says nothing about whether the game's real trigger still shows an ad. The other assertions already check that NoAds is hidden, Rank is shown and AD_STATUS is saved as False. So the last step should drive the real flow: Play from the menu, pause with Meter/PauseBtn, resume from the Pause panel, and pause again.

The edge case is timing. An interstitial on pause is probably gated by elapsed play time or a cooldown. A single early pause would print nothing even with ads on, and the test would pass for the wrong reason. So I pause once, resume, and wait 4.5 s before the pause I capture with Printed. The 0.3 s waits let the pause panel appear before clicking.